When an outgoing send is updated through UpdateRefSendAsync, the caller's answer value is dropped, so the stored record always gets 0. The answer the caller passes should be saved, so that sends marked as needing a reply keep that marking after an edit.

UpdateRefSendAsync takes an int answer parameter but never uses it. It calls StoredProcs.EDIT_OUTER_SEND with a hard-coded 0 as the last argument, so every update writes 0 for that field. Any answer flag the user sets, or that already exists on the record, is silently reset. The fix is to pass answer through in place of the literal 0. The other hard-coded 0 earlier in the call, the one the inline comment calls "Обычная отправка", is probably a separate send-type argument, and I leave it alone. After the change that comment sits next to the answer argument, so it may read as describing answer rather than the other 0, and it needs a look.

Callers that relied on answer being ignored should be checked to confirm they pass a sensible value. If some send a placeholder, they now change stored data. A test should call UpdateRefSendAsync with a non-zero answer and check that EDIT_OUTER_SEND receives that same value as its last argument. It should also check that 0 still produces 0.